The automatic block guess around a selected cell finds the wrong extent. Today it treats cells holding error values as the edges of the data block and walks straight across blank cells. A guessed range can therefore spill past the real table into empty areas, or stop early at a formula that shows an error. The guess should stop at blank cells, so that a contiguous block of data (errors included) is picked up as one range. The waterfall seed adjustment should follow the same rule.

The guess starts from a single seed cell, cutting a multi-cell selection down to cell[0, 0]. It walks up and down while the neighbouring cell's ValueType is not CellValueTypes.Error, bounded by row 0 and Worksheet.MaxRows. It then walks left and right from the topmost row found, bounded by column 0 and MaxColumns. For the waterfall definition, a seed whose value is an error is moved one column right first. Every one of these tests uses Error as the separator. That is the fault: a data block is bounded by blank cells. An error inside a table is real content, and blanks are what surround the table.

The fix is to swap CellValueTypes.Error for CellValueTypes.Empty in all five places: the waterfall seed check and the four scan conditions. The comments should say "empty" to match. I considered keeping Error as an extra stop condition, but that would still split tables at error cells, so I am replacing it outright. The sheet-edge bounds, the choice to scan columns from the top row, and the single-cell reduction all stay as they are. The waterfall shift now applies when the seed is blank, which fits a waterfall layout where the first column may be empty next to the data.

Tests should check these cases:
- A table with a blank row and column around it is guessed exactly.
- A table containing an error cell is not cut short at that cell.
- A block touching row 0 or column 0 stops cleanly at the edge.
- An empty seed under the waterfall definition moves to the next column before scanning.

Other definitions may also lean on the old error rule and probably need a look.